Several small robustness problems in the Visual Studio integration of the CPROVER plugin need fixing. Asking for the selected identifier while a non-text document is active, such as a designer or image view, throws instead of giving an empty result. Clearing the trace viewer fails once a trace has been bound to its grid. Each error-list refresh leaves the previous error list provider alive, and toggling the verify button icon leaks a bitmap every time. These actions should simply work and should not accumulate resources over a long IDE session.

GetSelectedId returns an empty string only when DTE.ActiveDocument is null. Otherwise it casts the document's Selection to TextSelection with "as" and reads Text straight away. For a document that is not a text editor the cast yields null, so this is a NullReferenceException, not the empty string the comment promises. I add a null check on ts and return "" there, and I extend the comment to cover that case. A test should activate a non-text document and expect an empty string.

The trace viewer clear calls StmtGrid.Items.Clear(). WPF forbids changing Items while ItemsSource is set, and displaying a trace probably binds ItemsSource, so the clear throws. Setting ItemsSource to null first works whether or not a trace was bound. In DisplayListErrInErrList the shared MyDataBase.myerrorListProvider is cleared and then replaced with a new ErrorListProvider, but the old one is never disposed and stays registered with the package. Disposing it before the replacement, after its tasks are cleared, stops providers from piling up. I keep the replace-rather-than-reuse approach so the rest of the method, which writes into the new instance, stays as it is.

For the two button-icon setters, Resources.VerifActive and VerifInactive probably hand back a fresh Bitmap on each access, and nothing releases it. AxHostConverter.ImageToPictureDisp creates its own OLE picture, so the bitmap can be disposed right after the conversion. I still need to confirm that the picture does not keep referencing the GDI+ bitmap. Otherwise the icon would break after disposal, so a test should toggle the button repeatedly and check that the icon still draws. The stderr draining and claim-status fixes in other files are separate and need no change in this file.